When the import check reports problems in the monthly salary file or the Eydi (bonus) file, the error list never says which field is at fault. The field column stays blank, so users have to work out from the description which value to correct. Each error should name the field involved, using the same field captions the program shows elsewhere. Errors that concern the whole line, such as an unreadable line, should leave it blank. An unreadable line in the Eydi file should also show the national code when one can be read, as the monthly file already does.

Right now AddError builds each ErrorList row with a hard-coded empty string in the field-name position. Its callers are the unreadable-line handlers for the monthly and Eydi files, the Eydi maximum check, CheckPerson and CheckCodes. Every one of them knows exactly which field it is complaining about, but there is no way to pass that on. The caption data is already in the project: Shared.ItemNames.Item takes a field index and returns its display name. So the fix is to carry a field index into AddError and look up the caption there.

I want an int Field parameter on AddError with -1 meaning "no particular field", which gives an empty caption. The other option is to pass caption strings from each call site. That would spread the lookup over a dozen calls and risk captions drifting from the shared list, so I'm keeping the lookup in one place. The -1 value is for the two unreadable-line errors, where the field count itself is what's wrong. Every other call gets the index of the field it checks. The national code is 1. For the empty-name check I pick 5 or 6 depending on whether Name is the empty one. That means when both are empty it points at the name, which is acceptable. The account number is 56. Gender, marital status, employment type, degree, fund and insurance reuse the same indices they already read from f (7, 8, 10, 11, 12, 13). The sum mismatch points at 55, the last index of the range the loop adds up. The Eydi maximum check gets 160, which is probably the Eydi item's index in the shared name list. I should confirm that it returns the intended caption.

While I'm in the Eydi unreadable-line branch, I'll pass f[1] as the code melli when there is more than one field. The monthly branch already does this, and the Eydi branch currently passes an empty string. The f.Length > 1 guard matters here because the catch is also reached when the split produced too few fields.

The group table needs attention too. Today the group row is built with NewErrorListGroupByDescriptionRow and only Selected, Priority, RowNo, Description and FileName are set. Its ID and colour columns are left to whatever defaults the table has. The ErrorList row, by contrast, is added through the typed Add method with an explicit sequential ID, and its colours are then set to null. I'll create group rows the same way: ID as the current count plus one, the same false/priority/line/description values, and zeros in the two slots that are probably the colour columns, cleared to null straight after. That keeps both tables consistent. It also avoids depending on column defaults, since a missing ID or a non-null colour could upset the grid or the printout. The existing loop that appends a line number to a matching group row stays as it is.

The ShowErrors form binds to ds.ErrorList and the print path goes through PrintImportErrors. I still need to check that the field-name column is actually displayed and printed there, or the new captions won't be visible. The doc comment on AddError should say that the field name comes from Field unless it is -1.

For tests, I'd run a monthly file with a bad gender code and expect the ErrorList row to carry the caption for index 7. A line with too few fields should give an empty field name and, in the Eydi file, the value of its second field as the code melli. Two errors with the same description and file should produce a single group row with both line numbers. Distinct descriptions should produce group rows numbered 1, 2, … with null colours. A null ds must still add nothing.